ArtifactShopPopupPresenter's open handler needs to get the popup's view as an ArtifactShopPopupView, the way the game itself does it. Today the presenter has no way to do this. The inherited Cast casts the popup object itself, not its view. As a result the shop's view members cannot be reached.

GamePopupPresenter already reaches generic native methods through NativeGeneric.Close. Get<T> works this way: it closes the native generic over T against GamePopupPresenter's class pointer, calls it on this, and wraps the result. The native presenter also has a generic Cast<T>, which returns the popup's view as T. In the interop layer, though, Cast<T> resolves to the interop base's version, which casts the presenter object. I'll add a protected Cast<T> that hides that base method with new and is limited to MibeVik.Mvp.View types. It is built the same way as Get, with "Cast" and return "T". I'm not reusing the base method, because it casts the wrong object.

For Wrap and Close to work on ArtifactShopPopupView, that class needs its native class pointer registered in a static constructor and a pointer constructor, so it changes too. GameManager.I also probably needs its field pointer resolved once, when the class is looked up. A test should check that Cast<ArtifactShopPopupView> returns the view object, not the presenter.